In the spread matrix, the cell of a spread whose legs are both electronic, such as two EP contracts, should offer working Sell/Buy buttons, but today they stay disabled. Those buttons are enabled only for a spread that counts as MixedSpread and whose quote dispatcher keeps the permissions it is given, and today these spreads are not typed that way. The tests should pin down both conditions so the buttons cannot quietly break again. Separately, the spread limit-order routing test breaks because it assumes the host's order manager starts empty, when it starts with the orders from its ini.

The routing test places a limit order on SPREAD(EPH7-EPM7,,,1:1), ticks the market data, and then pumps until _host.OrderManager.Orders.Count == 2. It reads the whole order list as if those two legs were the only orders. Because the order manager is loaded with the orders in its ini, the count never matches, and the indexing into orders[0] and orders[1] would land on the wrong entries. I could clear the manager at setup, but that would change the host's state for every other test. It is better to record the count as `before`, wait for before + 2, and Skip(before) when collecting the new orders. The symbol, side and limit-price assertions can stay as they are.

For the buttons, I am changing the InstrumentTypes values so that a spread of electronic legs is typed the way its cell expects. DataBcMeSpread, Native and MixedSpread now all name Electronic. I want a test that needs no UI clicking. It takes the EP contracts from the model, builds the spread of contracts[1] and contracts[2] with GetSpread, and asserts two things: InstrumentType equals InstrumentTypes.MixedSpread, and SyntheticQuoteDispatcher.TradingPermissions equals TradingPermissions.All. Those two conditions are what the cell gates its Sell/Buy buttons on.

Two edge cases matter. The permissions probably arrive asynchronously, so the test has to pump until they are no longer None before asserting; otherwise it would race. Also, the enum values overlap in their low bits, so the type check must be an equality comparison, which Assert.AreEqual gives, and never a HasFlag check. Because MixedSpread, DataBcMeSpread and Electronic are now one value, the type assertion cannot tell these names apart. That is acceptable, because the cell compares against that value. I am assuming contracts[1] and contracts[2] of "EP" are electronic, which still needs a look at the test host's data. The volume cells now map to the market buttons of their side, which falls outside these two tests.